When the device reaches rest after a state change, the extension fires the wrong end event: setting state true ends in "opened" and false ends in "closed", while the feedback reports the opposite. Integrators then see events that contradict the feedback. At rest, the events should match what the feedback reports.

Today, after onStateChanged is invoked with getIcon() and getFB(), a true state fires triggerOpening while moving and triggerOpened at rest. A false state fires triggerClosing while moving and triggerClosed at rest. The comment explains that true starts the timed closing transition, because startTransition uses the close seconds. So a true state describes a closing device, and firing "opened" at rest contradicts the feedback. The moving case is different. _ceOpening carries the open button's moving text, which reads as closing, so triggerOpening while moving already looks right to a user and I leave it alone.

The smallest fix is to swap the two at-rest calls: true at rest fires triggerClosed, and false at rest fires triggerOpened. Renaming the opening/closing events instead would ripple into anything bound to them. I also need to rewrite the comment so it explains the moving label and why the rest events match feedback. It probably needs a check that getFB agrees for both states. A test should set each state with _isMoving true and false and assert which one of the four events fires.